There is no check that the elevation tiles we ship actually return sensible altitudes for the places in our small demo database. A broken or misaligned tile could silently return wrong heights for stations and cities. We want a test that confirms the shipped data yields each known location's altitude to within a reasonable tolerance, and that real terrain, such as the Alps, shows up between those locations.

The existing tests in this class round-trip an RDM file and a PNG through temporary paths, which exercises the codec but never the data we distribute. I want to go through the public path instead: Utilities.GetAltitude(lat, lon, Directories.DataDirectory), which returns a nullable value. For each station and city in meteonorm8_small.sql I assert that .Value falls within 50 m of its listed altitude. Calling .Value means a location with no coverage fails loudly rather than being skipped. The sample covers both hemispheres and negative longitudes (Madrid, New York, Sydney, Nairobi), so a sign or axis-order mistake in the position encoding would show up.

A point check only at known sites could pass against a flat or interpolated stub, so I also probe open terrain. At 46.6, 7.9 in the Bernese Alps the height must be above 1500 m. The 50 m tolerance allows for tile resolution without hiding a misplaced tile. The test needs the DllAccess and Meteonorm.Models usings.